The two-player tests do not check that the opponent sees the active player's die roll on their own scoreboard. Bia should see Ana's die shown there, and the test should assert it. The "?" tile test is also fragile: it expects the drawn category to be announced as text before the answer. It should instead wait for the card to appear, and check the category once the question is answered.

In `DuplaTests`, after Ana and Bia each take a turn, nothing checks what Bia sees of Ana's roll. I want to pin G3: once `Turno(ana, bia)` ends, Bia's lines should contain "Jogador_01/Dado [mostra]" and a "Jogador_01/Dado/Face (imagem)" line that starts with "Images/dado0". I use a prefix match because the face depends on the roll. I put it straight after Ana's turn and before Bia's, while Ana's die is probably still on screen.

For the "?" case the test now waits for a "Card/Categoria: " line right after `Andar`. That ties the test to when the category text arrives. Since other tests now wait on "som:" lines where they used to wait on `MsgPanel` text, the display timing has probably shifted. I will wait for "Card [mostra]" instead, answer with `Responder`, and then read the category with `Ultima`, checking it is one of Fundamentos, Gokyo, Katamewaza or Kihon. The checks that follow stay as they are: Ana's status returns to "Lin: 01 Col: 00" and Bia gets "SUA VEZ".